Paged list queries return the wrong rows. When a request asks for the third book with two per page (SkipCount 2, MaxResultCount 2), the service fetches repository page 3 rather than page 2. Every page after the first is off, and results can come back empty. Requests with SkipCount and MaxResultCount should return exactly the rows starting at the given offset.

The list path checks whether the input is an IPagedResultRequest and calls Repository.GetPageListAsync with SkipCount + 1 as the page. The repository documents that argument as a 1-based page number, not an offset. SkipCount 0 happens to give page 1. SkipCount 20 gives page 21, though, and the existing comment even states this outcome as though it were intended. The fix is to turn the offset into a page number: SkipCount / MaxResultCount + 1.

This only lines up when SkipCount is a multiple of MaxResultCount. A skip that is not aligned to the page size gets floored to the start of its page. Getting arbitrary offsets would need an offset-based repository method, and I'd rather not widen the interface here. MaxResultCount is probably validated above zero, but that still needs a look to rule out division by zero.

A test should seed matching rows, request SkipCount 2 with MaxResultCount 2, and check that the second page's items and the total count come back correctly.